The patient list form opens frmNewPatient (for new and edit) and frmExcel as modal dialogs, but never releases them when they close. Repeatedly opening these dialogs leaks window handles and resources over a long session. Each modal form should be cleaned up once it closes.

In btnNewPatient_Click, the edit handler that passes a code, and btnExcel_Click, the code creates a form and calls ShowDialog(this). When it returns, it checks for DialogResult.OK to call RefreshList, or in the Excel case calls ShowBackupDate. Nothing disposes the form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves its handles and controls alive until the finalizer gets to them. I wrap each creation in a using block so Dispose runs even if something throws. The flow stays the same: RefreshList still runs only on OK, and ShowBackupDate still runs after the Excel dialog, now outside the using block.

The backup handler in the other form creates a SaveFileDialog the same way, so I give it the same using treatment. Its early return on cancel still disposes the dialog. Other ShowDialog call sites in the project probably need a look too. A test should check that after the dialog closes the form reports IsDisposed, and that the list refreshes only on OK.